The text value syntax for Brep and Mesh inputs has no way to describe a planar region with holes or an open box mesh. Today, tests that need these build them by hand in code: they call the planar-brep constructor on a list of loops, or build a closed box and delete its top face. I want these shapes to be writable directly as text values. A planar region should take an outer loop plus inner loops as holes, and there should be a box mesh with no top. The same strings should then work from the command line and in tests.

Right now the Brep parser only knows box:x,y,z;x,y,z and four-corner points. The Mesh parser knows grid:w,h,nx,ny and box:x,y,z;x,y,z. The mesh box puts the eight bounding-box corners into the mesh and adds six quads from a fixed table. The quad starting at vertex 4 (4,5,6,7) is the top. Callers that want a holed plane or an open box have to do it themselves, so the tests carry geometry-building code that the text syntax could replace.

For Brep I'll add a planar: prefix. Its body is a '|'-separated list of curve strings. Each one goes through the existing Curve parser, and the results are handed to Rhino's Brep.CreatePlanarBreps with tolerance 0.01. I take the first result, because the inner loops become holes of that one face. Reusing Curve lets the loops be polylines, circle:… or anything else the curve syntax already accepts. That is why I use '|' as the separator: ';' and ',' are already used inside a curve string. For Mesh I'll accept openbox: next to box:. The coordinates start after the first colon. When parsing the face table I skip the quad whose first index is 4 unless the text starts with 'b'. This keeps one table and avoids a second hard-coded one.

The edge case is that CreatePlanarBreps returns null or an empty array when the loops aren't closed or coplanar. In that case, indexing [0] just throws, and for a test helper that's acceptable. Tests should pin two things. First, a square with a radius-2 circular hole has area 100 − 4π. Second, openbox gives a mesh that isn't closed and has five faces. The existing hand-built tests can switch to these strings.